This customer form's code carries picker handlers for the group and subgroup button edits that are redundant and clutter the form's code. The form should no longer contain them, as part of a wider cleanup of such handlers across several forms. It must still build and open normally.

Right now buttonEditGrup_ButtonClick opens FormCariGruplari.ShowBox("", true) and writes the result into buttonEditGrup.Text only when it is neither null nor empty. buttonEditAltGrup_ButtonClick does the same with FormCariAltGruplari for buttonEditAltGrup. Both leave the current text alone when nothing is picked. I am dropping them in the same pass that drops similar picker handlers and a Dispose override from other forms, so the code-behind no longer holds these pieces. I am deleting them rather than rewriting them because the cleanup is about removal, not new behaviour.

The main risk is wiring. If the designer file still subscribes buttonEditGrup.ButtonClick or buttonEditAltGrup.ButtonClick to these methods, the build breaks. I need to check those subscriptions and remove them, or confirm that the handlers live elsewhere. After that, the form should compile and open. I also need to check what the group and subgroup buttons now do when clicked, so that losing the picker is intended and not a silent regression.